Localized UI strings across the app are fetched through a helper class whose name, TalsaRix, says nothing about what it does. Readers of window code such as the preferences window, the metrics board menus, the Mongo document tree and the data grid context menus cannot tell at a glance that these calls return translated text. The localization entry point should be called Localizer. Every call site should use that name, and the app must look and behave exactly as before: same resource keys, same menu headers, same status texts. This matters because the class is used everywhere, and an opaque name slows down every reader and every new contributor.

The preferences window gets translated text by calling TalsaRix.Localized with a resource key. It does this for the "Delete" header on the extra-vendor context menu, for the MCP status texts for the starting and stopped states, for the single-client label, for the certificate export dialog title, and for the caption of the export error alert. Other windows follow the same pattern. The metrics board tree menus use it, and so does the metrics add menu, which also calls TalsaRix.SetLocalizedHeader. The Mongo document tree uses it for its loading, unavailable and search-result texts, and the data grid copy menus use it too. The behaviour is fine. The problem is that the name is unclear and does not say that this is the localization helper.

I want to rename the class to Localizer and leave its member names alone. Localized and SetLocalizedHeader already describe what they do, so only the type name changes. I could add a Localizer wrapper that forwards to TalsaRix, or a using alias in each file. Both would leave two names for one thing and keep the old name alive. A clean rename of the type plus every call site is simpler, and the compiler will catch anything I miss.

The resource keys do not change: "Delete", "MCP_Status_starting", "MCP_Status_stopped", "MCP_One_client", "MCP_Export_certificate_title", "MCP_Could_not_export_certificate", and the rest. McpFormat, which builds the failed status and the N-clients text, probably calls the helper internally, so its body needs a look as well. Beyond the C# files, any XAML markup extension or binding that refers to the class by name must be updated. Reflection or string references to the type name would not fail at compile time, so I still need to search the project for the old name as plain text.

The build must succeed with no remaining reference to TalsaRix. A test should check that Localizer.Localized returns the same strings as before for a few known keys, and that SetLocalizedHeader still sets a menu item's header. After that, a manual pass through the preferences MCP section and the context menus should show unchanged text.